Units created by spawners (level spawners, cocoons, graves) should start in the spawner's chosen state the moment they appear. That means facing the configured direction even when the pawn would normally refuse a flip, and wearing the chosen shading at once without a fade. Calling these pawn methods for that setup is awkward and unclear today, and this should be straightforward.

Today `SetFlipLeft` refuses to flip when `GetIsFlipAvailable` is false (jump, attack or stun phases) unless the caller passes `ignoreCheck`. `ApplyShading` always requires a `duration`, which is passed straight to `_shaderController.FadeTo`. Spawner setup is not a gameplay flip but an initial state, so it must bypass the check. I am renaming that parameter to `force`, which says what the caller wants, and updating the comment to match. I am giving `duration` a default of 0 so spawn code can ask for an immediate shading. I still need to confirm that `FadeTo` with a zero duration really snaps instead of misbehaving. The import also changes to a static using of `BehaviourStateMachine.EventInput`. `EventInput` is probably a type rather than a namespace, so its members have to be imported statically.

Renaming a parameter breaks any caller that uses `ignoreCheck:` as a named argument, so I need to search for those. Overrides of both virtual methods in derived pawns should rename their parameter and repeat the default. C# takes default values from the static type at the call site, so mismatched defaults would behave differently depending on the reference type. Tests should cover three cases. A spawned unit with `StartFlippedX` faces left even mid-stun or mid-jump. A unit raised from a grave shows `SpawnShading` immediately. Ordinary gameplay flips are still refused during those phases.